On the main window's top row of page buttons, the "KART İŞLEM" and "ZİYARETÇİ" buttons are hidden. They also sit at tiny sizes, overlapping each other around the same spot. The "KULLANICI" button is likewise a small 40×23 box stuck among them. Users cannot reliably reach the card-operation, visitor and user pages from the main window. These three buttons should appear at load in their own slots along the strip, aligned and the same size as the neighbouring page buttons, so every page can be opened with one click.

At present the designer gives `buttonislem` a location of (420, 13), a size of 38×39 and `Visible = false`. `buttonziyaretci` is at (399, 13), 29×39, and also `Visible = false`. `buttonkullanici` is at (334, 20) and 40×23. All three are styled as icon-above-text page buttons: TopCenter image, BottomCenter text, Segoe UI Semibold. At those sizes, though, neither the image nor the label fits. The first two overlap horizontally, and `buttonkullanici` is offset vertically from the others. The hidden flags mean the two pages cannot be reached from the strip at all. The other two placements look like leftovers rather than a real layout.

The fix is to lay them out like the rest of the row. I'll place them at y = 2 with a size of 108×59, which is probably the standard page-button size on this strip. `buttonislem` goes to x = 494 and `buttonziyaretci` to x = 606. That is a 112-pixel step, matching 108 plus the 4-pixel margin every button already declares. `buttonkullanici` goes to x = 1054, which on the same step leaves room for three other buttons between the visitor button and the user button. I'll set the first two visible in the designer. For `buttonkullanici`, its visibility line is not among the properties I'm touching, so I'll check where it is set before assuming anything.

I could instead leave them hidden in the designer and toggle them from code after login. The login form passes a rights string, `kullanici.sistemler`, into the main window, so runtime gating probably already exists for some of these buttons. But that gating should decide access, not repair geometry. With the designer stuck on 29- and 38-pixel-wide controls, any button the rights code reveals would still be broken. So the layout belongs in the designer. Whether the rights logic hides these buttons again for some users still needs a look. It should keep doing so only where intended, and it should not rely on the old sizes.

Other properties stay as they are: the `Text` values, `TabIndex` 4, 3 and 8, the images and the Click wiring to `buttonislem_Click` and `buttonziyaretci_Click`. Tab order therefore remains defined by those indices rather than by screen position, which is acceptable. I should confirm that the slots between 606 and 1054 hold the buttons I expect, and that nothing else already occupies 494 or 1054. I also need to check that the strip's container is wide enough for a button ending at x = 1162, so it is not clipped at typical window widths.

A test or manual check should pin down the following. After the main window loads for a user with full rights, all three buttons are visible and 108×59, and they share a top edge with the other page buttons. No two buttons in the strip have overlapping bounds. Each button's right edge fits inside its container. Clicking each one opens its page. A user with restricted rights should still see exactly the buttons their rights allow.